Several estimate operations act on the wrong elements once a document has nesting or trailing siblings. Inserting a cost entry or a subsection at an index equal to the current count lands at the very end of the parent element, after the Title or Summary, instead of right after the last item of that kind. Overwriting a resource feature can change a feature that belongs to a nested resource. Reading a section's overheads column group can reach into nested sections. These should all act only on the element's own children, in schema order, and tests should pin that down.

InsertNaklady on the Valneza wrapper gathers entries with GetElementsByTagName. It sends only indices strictly greater than Count to PutNaklady. When nIdx equals Count, Item(nIdx) is null, and InsertBefore with a null reference appends at the end of the estimate element. So the new entry lands after Title and Section, not next to the other entries. Section.InsertSection has the same off-by-one: its guard is nIdx > sections.Count, so an index equal to the count appends after a trailing Summary. The existing comments describe this behaviour rather than fixing it. The intent, "index equal to count means after the last one", is what PutNaklady and PutSection already handle, so the fix is to change both guards to >=.

Resource.PutFeature with bOverwrite true searches with GetElementsByTagName on its element. That walks all descendants, so a feature with the same name on a child Resource is found first and replaced. I switch it to SelectNodes(Resource.TAG_FEATURE), which gives direct children only. That matches how InsertSection already scopes its lookup. For the column group lookup in Section, I take the same approach. A name() predicate on direct children keeps the prefixed ColumnX name working without a namespace manager. PutCYSATORColumn should also insert the given group's own element, not whatever the first matching tag is in its document. Its sibling list should include TAG_FACTORS, so a column placed after Factors does not jump before it.

One alternative is to keep descendant searches and filter by ParentNode. Switching to child-axis XPath is shorter and matches the pattern already in use. I keep the existing behaviour for a section with no group of its own, which climbs to an ancestor. Only the indexed branch changes.

Edge cases to keep in mind: when there are no existing entries, the code takes the other branch, and I am not touching that. An index past the count already went to PutNaklady and PutSection, so it is unchanged. The documentation comments on these methods need rewording so they no longer describe the old append-at-end behaviour.

The tests should check actual child order, not just counts. On an estimate with two cost entries, a Title and a Section, inserting at index 2 must give three naklad_kosztorysu elements before Title and Section, and the entry at index 2 must be Wapno. A section with Description, one Section and a Summary, given InsertSection at 1, must end up as Description, Section, Section, Summary. For resources, a parent with Waga and a nested child with Kolor should gain its own Kolor on overwrite while the child keeps czerwony. In the mixed-nesting test I also assert that a section's first column group yields its own column S. While in this file I extend the encrypted round trip: change the title, save, reload and read Hala back.